When the server starts without a config file, it writes a default one but returns those raw defaults. The SWISS_ADVERTISED_HOST and PRIVIVIK_PUBLIC_HOST overrides and "auto" resolution are skipped on that first start. First runs should advertise the same address as every later run.

Right now ServerOptions.Load has an early exit. If the path does not exist, it serializes a fresh ServerOptions to disk and returns that same instance right away. Only the branch that finds an existing file goes on to apply the environment overrides: SWISS_ADVERTISED_HOST first, then PRIVIVIK_PUBLIC_HOST, otherwise ResolveAdvertisedAddress. So on a first boot AdvertisedAddress stays the literal "auto". The fix is to write the default file only when it is missing and then fall through into the normal read-and-override path. I prefer that to copying the override logic into the missing-file branch, because then there is a single place that decides the advertised address. The file on disk should still hold "auto" and not the resolved host, so the override never gets baked into the saved config.

The test should use a unique temp path with SWISS_ADVERTISED_HOST set. It should check that Load returns the override and that the written file still contains "AdvertisedAddress": "auto". It must clear the variable and delete the file afterwards so other tests stay isolated.